The test classes for the play scene each carry their own copies of the same helpers: a start that waits past the game's opening moments, a lookup for a level's piece by tag, a run-to-the-goal finish, and a key press. The copies have already drifted apart in loop limits, in whether they wait afterwards, and in whether they activate pieces by hand. The tutorial and Eman tests should use the shared helpers from the common play base, so that all suites start, finish and press keys the same way. What they check should stay the same.

Today the tutorial and Eman test class defines a private Start(int) that calls StartLevel and then waits one more second, so that the game no longer counts the first moments as a bash. It also defines a Piece(tag) that returns the level's first object with that tag, and a Finish(Main). Finish steps frames, up to 4000 of them, until the goal is active and the avatar is within 50 units of it. It then forces contact with Engine.Contact and steps frames until the play state reads LevelIsFinished. The pause test presses P with Input.Press directly. The play tests and the Grave/Mech tests each keep their own variants of all of these, and those variants differ: one uses a 1000-frame loop, one waits a second after finishing, one switches the piece active as it looks it up.

The common base is taking these over. StartLevel now waits Mathf.Max(0.5f, 1.6f - Time.time), which ends the opening window inside the load itself. The base also gains Piece, Key, a parameterless Finish that reads the Main property, and a Touch that runs the level forward to an inactive piece instead of forcing it active. With all that in the base, the local copies here are redundant, and some clash with it. The base Start(int) now returns the picked avatar, while this class's Start returns Main and does not pick anyone. Keeping a private Start with the same name would hide the base one and confuse readers, so I am removing the local Start, Piece and Finish. Every call becomes StartLevel(level), and every Finish(main) becomes Finish().

I am deliberately calling StartLevel rather than the base Start. Several tests here need Main back, or need to pick someone other than Nick, or must not pick at all. The Eman-parts test on level 2 asserts that Eman's avatar still sits at Vector3.zero with FreezeAll constraints and that btnSelectEman's collider is disabled. Picking first would spoil that. Level 22 picks Eman explicitly and checks the returned type. StartLevel followed by the existing Pick calls keeps each test's sequence intact.

Timing is the edge case to think through. The old path waited 0.5 s inside StartLevel plus 1 s afterwards. The new one waits until the clock is past 1.6 s, with 0.5 s as the minimum. The game's bash window is 1.5 s, so the tests still start past it. On a second StartLevel within one test, such as 21 followed by 22, or the mortarboard test's rerun, Time.time is probably already large, so only the 0.5 s floor applies. I should check that the Eman crate and level-22 assertions don't rely on the extra second. The base Finish reaches the goal through Touch, so if the goal is inactive it runs the level to it and adds one frame after contact. That should only make the finish state more reliable.

Replacing Input.Press(KeyCode.P) with Key adds one 0.02 s frame after the press before the existing Wait(0.5f). The pause panel should still be in and then out afterwards. This class now needs nothing beyond Coins and Hint as private helpers. The sibling suites drop their copies in the same way. In the play tests, the one caller that relied on waiting after Finish adds Wait(1) itself.

The existing facts are the check. The tutorial hints and the mortarboard at 111 coins across runs, the bonus level's pause buttons and score buttons, the air jumps running out, Eman assembling from crates and being selectable on level 22, and his avatar frozen on level 2 should all still hold. Each must also keep asserting that Debug.Exceptions is empty.